Several acceptance scenarios have no automated coverage, and two of the price screens don't work as users expect. On the sale price screen, bulk changes look at the old 产品编号 cell instead of the 选择 tick box, and the special-price toggle relies on the old 热销编号 column. The default purchase price screen has no working load, query or save. Ticked goods should get the bulk price and keep it after saving. The small lists, points clearing, log management, the main-window buttons and bulk SMS should each be checked end to end so regressions show up.

On the sale price screen, is选择记录 and the bulk loops currently treat a row as chosen when its 产品编号 cell is non-empty, and the bulk discount writes to a 折扣率 cell. The special-price toggle reads 热销编号, fetches the goods through Common.SendMeesage, flips a hot flag with setHot and saves with goods.Update("是否特价"). That is out of step with a grid where the user ticks a 选择 column and goods are keyed by 商品ID. So "bulk change the ticked rows" doesn't follow the ticks at all. I'll add a small is选中 helper that counts a row only when its 选择 value is a bool set to true, and use it in every loop. Discounts go to 折扣. The toggle moves to 商品ID, biz_Goods.Query_oByID, 是否特价商品 and biz_Goods.Modify.

Frm_默认进价管理 needs real behaviour. On load it fills the goods tree and queries. The query takes unstopped goods under the chosen category, plus optional name, pinyin and barcode filters, with quotes doubled. A row counts as ticked when ck_dgvSelect holds "1", and as edited when 是否修改 is "是". Querying or closing with unsaved edits asks whether to save first. The designer half has to declare these controls and columns so the code binds.

The tests drive the screens the way a user would, with a hook that answers modal dialogs. For J22 I create goods priced at 10, tick the row, enter 110 as the float ratio in FrmD_批量设置价格 and save. I then assert the sale price is 11, and that the messages seen are exactly the confirmation and "保存成功！". The second half ticks the same goods on the default purchase screen, sets 6.5 and checks 默认进价. This only passes if both screens honour the tick and write the chosen price.

J23 picks row 4 of the list types and adds "工商银行J23" through FrmD_添加小资料. It checks the item lands under 银行卡类型, then deletes it. The item must be gone from both the table and the grid. J26 clears points through FrmD_ClearDB and Frm_Choose清空项. 积分 must drop to 0 while 累计积分 stays at 80 for every matching customer. It then writes a log line into a 202612.txt file, in the form the log screen reads. The list must show "2026-12-(0.10M)", and deleting the entry must remove the file. Showing a log would call LPTControl.isUsed, which needs kernel32 and fails under Mono. So the test sets is_切换日志文件 to false before selecting the entry, which skips the read.

J15–J21 checks that each main-window button opens its screen. I copy SetupRight.xml, 菜单.Xsd and the screens assembly (as ItemsSetting.dll) into the test folder. I take rights rows 1010 to 1017 and expect eight of them. Each row goes through Service20.CreateInstanceByFileName and is executed against an MDI container. The child must belong to that container, have the right type, and carry the menu title as its caption. A goods category is created first, because the goods screen wants one.

J25 picks a member's mobile in FrmD_选择手机号码, and the list must then show "13912345678-短信顾客J25". Registering with the gateway unreachable must report only "连接失败" and leave global_Set.sn_短信群发 empty. Nothing should be stored when the connection fails.